The loot pickup method in the player entity names its amount parameter `p`. That tells a reader nothing about what the value is, and the method adds it to current loot, bumps it for tournament bots and feeds it to the jackpot counter. The parameter should have a descriptive name, with behaviour left exactly as it is.

`CollectLoot` takes `int p` and a `PickupType jewelType`. In tournaments, a bot whose `CurrentUnlock` is below `WeaponSlot.Heavy` gets `p` raised by one when `Rand.Next(0, 3)` comes up zero. The method then adds `p` to `CurrentLoot`, resets `jackpotTimer`, adds `p` to `jackpotCounter` and checks that counter against `Settings.JackpotLootCount`. `p` is the number of loot points being collected, so I'll rename it `amount` everywhere it appears in the body, including the tournament increment. This is a local rename with no logic change.

Callers pass the value positionally, probably, so they shouldn't need edits. Any call that uses a named argument `p:` would break at compile time, though, and I still need to search for those. The same readability cleanup fits the network bot speed code, where `distAmt1` becomes `speedBlend`. Behaviour stays identical, so existing tests only need to keep passing. A test could check that `CurrentLoot` and the jackpot counter grow by the given amount for a non-tournament player.